The reinforcement design module still depends on the older global-data and Revit-geometry namespaces. These are being retired as the reinforcement settings and element geometry types move into the shared API and common Revit geometry libraries. The module should build against the consolidated libraries without any ambiguity about which reinforcement settings type it uses.

Callers of the module's entry points, such as starting the modules, connecting to Robot or showing an error box, should not have to spell out arguments that are nearly always false or empty.

This file imports REX.CommonData.Global and, under the REVIT build, REX.Geometry.Revit. The settings type and the Revit element enums and section classes it relied on now live in REX.API.Reinforcement and REX.Common.Revit.Geometry, so I drop those two imports. Several namespaces are still open at once, REX.API, REX.API.Reinforcement and the module's own Main and Dialogs. So I add a using alias that binds ReinforcementSettings to REX.API.Reinforcement.ReinforcementSettings. The companion file gets the same alias, which keeps the two consistent. I prefer the alias to fully qualifying every use because it is one line and the bodies stay untouched. Whether another ReinforcementSettings is still reachable through an open namespace is something I still need to check. The alias makes the choice explicit either way.

While here, I give optional defaults to the public entry points that callers almost always invoke the same way. StartReinforcementModules, StartRevit2RobotMode and Connect2Robot default their bool to false. ElementControlCreate defaults its compare delegate to null, and ShowErrorMessageBox defaults ModuleData to null. GetElements in the other file gets the same treatment for its id list. Existing callers that pass arguments keep their behaviour, since a default only fills an omitted argument.

The risk is in the null defaults. I need to confirm that ElementControlCreate copes with a null compare delegate and that ShowErrorMessageBox does not dereference a null ModuleData. If either does, a caller omitting the argument would fail where before it could not compile. A test should pin down three things. The project builds without the removed namespaces. Calling each method with the argument omitted behaves exactly like passing false or null explicitly. In particular, ShowErrorMessageBox with no ModuleData still records the error and, when ExtensionContext.Control.NoUI is false, shows the message.